Cloud saves on Android never come back on load. Each save and each load builds its snapshot name from the current time, so a load looks for a snapshot that no save ever wrote. Loading from Play Games should return what the last cloud save stored.

In the save path and in the load path, SaveGameName is built as "save" plus System.DateTime.Now.ToBinary(). The load then calls OpenWithAutomaticConflictResolution with DataSource.ReadCacheOrNetwork, which opens a snapshot under a name unique to that moment. It finds a fresh, empty snapshot and never the saved data. Every save also leaves another snapshot behind on the player's account. The fix is for both paths to use one fixed name that matches. I keep it in a single class constant, not two copies of the literal "save", so the paths can't drift apart again.

Saving over one name means the existing snapshot is overwritten, which is the intended behaviour. Old timestamp-named snapshots stay orphaned, and this change does not clean them up.

A test should check three things:
- a save followed by a load returns the same bytes;
- a second save replaces the first one;
- a load with no prior save is handled without error, which probably needs a look in the open callback.